The enemy variable is named `e` in the dying check and in the gore-spawn hook, which is terse and easy to confuse with other short names. It should read as `eid` throughout, matching the `EnemyIdentifier` type, so the code is clearer to follow. Behaviour must stay exactly the same.

`Dying.Is` takes an `EnemyIdentifier` named `e`. It returns false for null. It returns true when the enemy is flagged dead or its health is at or below zero. Otherwise it checks the zombie, machine and statue health the same way. The gore-spawn postfix also uses a local `e`, filled from the first `EnemyIdentifier` found in `__args`. A one-letter name carries no meaning, and it reads badly next to `candidate` and the component fields. I'm renaming it to `eid` in both places, since that short form follows from the type.

This is a pure rename. The null check, the `<= 0f` comparisons, the puppet early return and the first-match loop all stay as they are. Callers pass the argument by position, so renaming the parameter should not break them. I still need to check whether anything calls `Dying.Is` with a named argument. There is no new logic to test, so the aim is just that the build compiles and existing behaviour holds.